The debug view's numeric settings fields for twist threshold, pinch threshold, move multiplier, move threshold, zoom multiplier and rotation speed each handle their end-of-edit input with a temporary named `val`. The name is vague and says nothing about where the value comes from, which makes these handlers harder to read next to the comment about parsing and restoring invalid input. Each handler should use a name that clearly marks the value as the result of parsing the field's text. The fields must behave exactly as they do now.

Right now each of the six `onEndEdit` listeners declares a local `float val` and passes it to `float.TryParse(value, out val)`. On success it writes that value into the matching setting: `camCtrl.cameraMove` for twistThreshold, pinchThreshold, moveMultiplier and moveThreshold, `camCtrl.cameraZoom.zoomMultiplier`, or `camCtrl.cameraRotation.rotationSpeed`. Otherwise it takes the else path, which the comment says restores the text to the live value. Nothing is broken. The problem is readability: `val` sits right beside the lambda parameter `value`, so the input string and the parsed number are easy to confuse.

I'll rename the local to `parsed` in all six listeners so they stay consistent. I'll keep the separate declaration followed by `out parsed` instead of switching to an inline `out float` declaration, so the edit stays a pure rename and matches the existing style. The six handlers repeat the same parse-or-restore shape, and a shared helper taking a setter would be tempting. But that is a restructuring, not the clarity fix this calls for, and it would touch the else branches, which I'm not changing. That can come later.

Because this is a rename, the edge cases are about the compiler. I need to confirm that the enclosing method declares nothing called `parsed`. C# rejects a lambda local that reuses the name of a local in an enclosing scope, so a clash would fail to build. I also need to check the else branches and anything else inside each lambda for leftover uses of `val`. The comment suggests the else branches read the live setting back instead of the local, but I'll verify before relying on that. Parsing still uses the current culture through the same `TryParse` overload, so behavior under different locales stays as it is.

No other file should need to change. A test, or a quick manual check in the debug view, should confirm that nothing observable moved. For each of the six fields, valid numeric text should update the corresponding camera setting on end of edit. Invalid text should leave the setting unchanged and put the field's text back to the current value.